The sweep test command only works when the picked path is a lightweight Polyline. Picking any other curve, such as a 3D polyline, spline, arc or line, makes it fail when the picked object is opened, even though the sweep itself takes a general entity. The per-profile "turn the outline 180° about Z" setting also does not reliably reach the profiles that are placed. As a result, trapezoid, rectangle, arc and circle outlines may end up in the wrong orientation. Any curve should be usable as a path, and every profile should get its intended rotation.

The command opens the picked entity in three places: once as the base outline that gets cloned, once as pPathEnt for the sweep path, and once more for write before the loop that moves it into place. Each time it calls tr.GetObjectWrite<Polyline>(pPathEntRes.ObjectId), but every result is stored in a variable typed Entity. So the Polyline type argument adds nothing for the code that follows. It only narrows what the user may pick. If the picked object is a Polyline3d, Spline, Arc or Line, the typed open probably fails with a cast error or returns null, depending on how the helper is written. I should check that before assuming which. Either way, the command breaks on paths the sweep could handle.

The fix for that part is to ask for Entity in all three calls. The variables are already Entity and the clone is cast to Entity, so nothing downstream needs Polyline-specific members, at least in the code near these calls. I could add a type check or filter on the prompt options instead. That would still shut out valid curves, and it is not what I want. I should still look over the rest of the method for any later cast back to Polyline that would now break with a non-polyline pick. I should also check whether the prompt needs a Curve-type filter so that the user cannot pick a non-curve entity at all.

The second problem is profileCollectionDic. Its comment says it is keyed by the profile object, and every block adds the raw profile returned by CreateProfile(diameter) as the key. What goes into profileCollection1 and profileCollection2, though, is a new ComplexSolidProfileManager wrapping that profile. The code that later decides whether to turn an outline 180° probably works through those collections, so it holds managers, not raw profiles. A lookup keyed by a manager would never match a raw-profile key. The result would be a KeyNotFoundException, or, with TryGetValue, a silent fallback that drops the rotation. I need to confirm what the lookup site does, but the key has to match what is iterated.

I will keep the wrapper in a local named manager. I add that same instance to the collection and use it as the dictionary key, and I update the comment to say the dictionary is keyed by profile manager. The alternative would be to reach through the manager to its profile at lookup time. That depends on whether ComplexSolidProfileManager exposes the profile, and it leaves the key more indirect than it needs to be. Keying by the exact object in the collection is simplest. It also still works with default reference equality. Each of the twelve blocks builds a fresh profile and a fresh manager, so there are no duplicate keys and Add will not throw. The flags stay as they are: false for the two egg profiles, true for the others.

For edge cases: if the manager type ever overrides Equals or GetHashCode based on profile content, two managers from identical profiles could collide. The pairs built for collection 1 and collection 2 come from separate calls to the same CreateProfile method with the same diameter, so this is a real risk. It is worth checking that the class uses reference semantics. The open-for-write before the loop also needs the entity to support being moved. Any Entity should, but a picked entity on a locked layer would still fail.

A test should run the command with a non-Polyline path, such as a Polyline3d or Spline, and confirm that solids are produced. It should also run with a Polyline to show that nothing regressed. It should check that each placed profile's orientation matches its flag: the egg outlines unturned, and the others turned 180° about Z.